In the non-matching branch, files meant to go into a CDTPL subfolder of the final output path instead land directly in the final path, with "CDTPL" glued onto the file name. Also, the reader/writer DLL name read from the XML configuration is ignored and replaced by the executable path. Both should behave as configured.

In the else branch, validDestinationFilePath is built by appending "\\CDTPL" and then the file name with no separator. The result is a file such as "CDTPLreport.ext" in m_FinalPath, not "report.ext" inside a CDTPL folder. Adding the missing backslash fixes the path, but the folder may not exist yet. So before building the path I check Directory.Exists and call Directory.CreateDirectory when it is missing. I check first rather than relying on CreateDirectory being a no-op on an existing folder, because that keeps the intent readable. DestinationFolderPath still takes the full file path, as before, and I leave that alone.

In the XML lookup, p_DllName is assigned from the Dll attribute and then immediately overwritten with strExePathParam. That overwrite makes the attribute useless, so I drop it and keep the configured value. Whoever loads p_DllName probably needs a look to see whether it expects a full path or a bare name. Tests should confirm the file lands inside CDTPL, the folder gets created when absent, and p_DllName matches the XML attribute.